Several test classes each build their own throwaway temp folder and delete it themselves, one of them also by hooking domain unload. The temp handling should be unified so every test draws its folder from one place and cleanup happens once at the end of the run.

Right now SettingsWindowShowsTheSettingsAndOkWritesThemBack makes a folder under the system temp path named "sett" plus Now.Ticks and deletes it in its Finally. The log graphs and FTP tests do the same with their own prefixes. The project tests keep a second shared temp root with its own DomainUnload handler. Polling already has a shared root that is removed on domain unload, plus a TempDir helper, but that helper is Protected, so the other test classes cannot call it. So I make Polling.TempDir Public, along with Start and Stop, which the FTP and project tests can use in place of their own start and stop code. I also rename the root prefix to something generic, since it now covers every test.

In this settings test, I take the directory from Polling.TempDir() and drop the Directory.Delete from the Finally. The file a.wav stays in that folder until the run ends, which is fine because each call gets a fresh GUID-named subfolder, so tests cannot collide. The Finally still restores the autoload setting, ProjSett and ProjSett11. The test itself should behave exactly as before. The one thing to confirm is that a.wav gets written into a folder that already exists.